The merge (upsert) statement this dialect generates does not run on the target database. It relies on a table-value constructor with a column alias list and ends in a semicolon, and the database rejects both. Merge-based saves fail until the generated statement uses syntax the database accepts, with the same match, update and insert behaviour.

FormatMergeQuery builds its source as USING (VALUES (params)) SRC (columns) and closes the text with " ;". That source form and a trailing semicolon in a single command are both probably rejected here. The insert branch also reuses the raw parameter list, and the last two format arguments, a bare columnNames array and valueNames, never appear in the template. I'll build the source as a one-row SELECT from DUAL, aliasing each parameter to its column by pairing valueNames[i] with columnNames[i]. SRC then exposes real column names without an alias list. The insert branch can take SRC.column values in a new {5} slot instead of the raw parameters, and I'll drop the semicolon.

The pairing assumes valueNames is at least as long as columnNames and in the same order. Callers probably already ensure this, but it is worth checking. The ON and UPDATE SET clauses keep their current shape. I'll fix the comment to say six arguments are used. A test should pin the exact text for a small case, say two columns with one identity column, and ideally run it against a real database.